The lifting mini-game test only touches the ball once, so it confirms that a single touch gives a point, and the result screen's "1pt" label. It never shows that the score keeps growing with each touch, and it never exercises how the score renders once it has more than one point. "The score's digits past 4" now need to be displayed properly. I want the test to touch the ball several times in a row, each time as it comes down, and to check that every touch counts, that the result is saved, and that the result screen shows the full total.

Right now the test steps frames until the ball object, found by its odd prefab clone name, drops below a y of -120. It sends one touch gesture, then lets the ball fall until the scene leaves MiniGame. After that it checks that the save API got the keeper's footballer id and a positive experience. Last, it looks for labelResultLiftTotal with the text "1pt " in the dump. With one touch, any bug that only shows up on a second or later touch is never reached. That includes the ball being unable to be touched again, points not adding up, and the score display going wrong once it grows past the first few digits. My plan is to check the display side in whichever other file handles the score label, and then make the test prove it works.

The test has to touch five times. I can't just repeat the existing wait, because after a touch the ball is still below -120 for a while. The "down" condition would already hold, and a second touch would fire at once, probably before the game treats the ball as touchable again. So each round first waits while the ball is below -120 (the bounce upward). Then it waits until it is below -120 again, and only then touches. Both loops keep the 300-frame cap, so a ball that never bounces makes the wait end after 300 frames rather than hang. The "up" loop also stops if the ball object disappears, which is safe on the first round when the ball may not exist yet.

The expected label becomes "5pt ", and I rename the test to say it scores each time the ball is touched. The save and experience checks stay as they are. The "ok touch" assertion after every round pins down that each of the five touches actually lands on the ball.